After resetting all progress, the player has no working way to restore an existing save from the main menu. Confirming a load from the warning panel should finish restoring and take the player to the base with their progress back. This matters because otherwise a reset cannot be undone.

MainMenuManager.LoadComplete disables the buttons and rewrites the label on LoadAsk, but the panel the player actually confirms from is LoadWarning, the one that says "Found a save from". So it locks the wrong panel's buttons and shows the save-process text in the wrong place, while the warning panel's own buttons stay clickable during the restore. I will point both the button loop and the text update at LoadWarning. Probably LoadAsk should stay untouched, since it is only the first question. Whether LoadWarning's first Text child is really the message label still needs a check.

There is also no entry point from the controls panel after a reset. I will add a ButtonLoadGame to MainMenuScene that opens LoadAsk directly through its own listener. The test resets everything and asserts "bld_war" is gone. It then clicks through ButtonLoadGame and ButtonLoadSave, checks the warning text, confirms, and expects the "base" scene with "bld_war" restored to 1 and no exceptions.